Assigning a value to a LoaiCVCHUC property that leaves it the same can still fire the column-changing and column-changed events and mark the entity Changed. Today this happens when the stored text already equals the new value after it is cut to the column's maximum length, and when Bangluong or Thoigianthuviec are set to null while already null. Copying an entity also goes wrong: it throws when the key is null, and the copy does not keep the source's state. No-op assignments should be silent, and a copy should match its source.

Each property setter on LoaiCVCHUC returns early when the incoming value equals the stored one. Otherwise it raises OnColumnChanging, stores the value, updates the state and raises the changed event. For MaloaiCVCHUC, T_loaiCVCHUC and Thoigiantoithieu, the equality test runs before the length cutoff of 2, 50 and 30 characters. Take MaloaiCVCHUC holding "AB" and an assignment of "ABC". The test sees two different strings and lets it through. The value is cut to "AB", and the entity fires both events and ends up Changed, even though nothing it stores has moved. Bangluong and Thoigianthuviec have a different fault. Their early return also requires the stored value to be non-null, so setting null over null falls through and is treated as a real edit.

For the text columns I am keeping the existing early return and repeating the same comparison right after truncation. The first check still gives a cheap exit for the common exact-match case. In MaloaiCVCHUC it also sits after the null refusal, which must still throw even when the current value is null, so I don't want to reorder that part. Moving the truncation ahead of a single comparison would also work. Adding a second check keeps each setter's structure intact and is easy to verify. For Bangluong and Thoigianthuviec I drop the non-null condition, so a plain equality decides whether anything happened.

The copy routine builds a new LoaiCVCHUC by going through the public setters, then calls AcceptChanges. Two problems follow. First, MaloaiCVCHUC's setter throws ArgumentNullException on null, so copying an entity whose key was never assigned blows up. I will only assign the key when the source's key is non-null, and let the copy keep its default otherwise. OriginalMaloaiCVCHUC is still carried over unconditionally. Second, after AcceptChanges the copy's state comes from AcceptChanges, not from the source. I will assign the source's state to the copy after AcceptChanges, so any other bookkeeping AcceptChanges does still happens but the reported state matches. The comments describing the old event behaviour go away with it, since they would now be wrong. The comment above the copy routine about the copy's resulting state probably needs rewording too.

There are some edge cases to keep in mind. A truncated value that differs from the stored value must still raise both events and be stored in its truncated form. Thoigiantoithieu accepts null, and its cutoff is already guarded against null, so the second comparison handles null as well. I should check whether anything relies on null-over-null raising events for Bangluong or Thoigianthuviec, for example code that uses the event to detect that a field was touched. That is probably unlikely, but worth a search.

Tests should pin down the following. Assigning "ABC" over "AB" on MaloaiCVCHUC raises no column events and leaves the state unchanged, and likewise for strings longer than 50 and 30 characters on the other two text columns. Setting Bangluong and Thoigianthuviec to null when they are null is silent. A genuine change, including one that gets truncated, still fires both events in order. Copying an entity with a null key does not throw. The copy's state equals the source's state, and its OriginalMaloaiCVCHUC and field values match the source.